The billiards game has several small gameplay bugs. The camera's sound restarts every frame instead of playing through between shots. The game is lost only on the 46th shot instead of after the 45th shot settles. The tutorial's fifth step is never shown. Shot strength varies with camera pitch, and the aiming line points wrong. Each should behave as a player expects.

In control.Update, audio.Play() runs on every frame while hitFlag is false. That keeps restarting the clip, so its time never advances. Guarding it with isPlaying fixes that. The loss check in FixedUpdate uses hitCnt > hitCntMax, so it fires one shot late. It also fires the moment the count ticks over, while the balls are still moving. Using >= together with isStop makes the 45th shot lose only once everything has stopped.

The tutorial hides the ">>>" button at step 5 and wraps at 5, so step 5 can never be shown. The fix is to always show the button and wrap at 6. The shot direction is flattened but never renormalized, so pitch weakens the shot. The aim line adds the ball position before the scale, which scales the position too.

In the tests, I pin down that the camera audio time passes 0.9 after a second of running. The old 46th-shot test becomes a 45th-shot test: zero the ball's velocity, run a little over a second, then expect the menu and a reset hitCnt. The tutorial loop now walks five steps. Separately, ball's reset below -50 should also clear velocity.